After the technique debugger triggers a break (it logs an error and pauses the editor), the pause state never ends. Even once play resumes, per-frame logs stop being cleared and keep piling up. The debugger should go back to normal per-frame behaviour once play has resumed.

Right now the break routine logs the message through Age.LogError, calls UnityEngine.Debug.Break(), and sets isBreak to true. Nothing ever sets it back to false. StartFrame only clears the previous frame's logs when isBreak is false. So after the first break it keeps the stale logs forever, and IsPaused probably keeps reporting a pause that is no longer real. The old comment says as much.

I want StartFrame itself to clear the flag. It is the per-frame entry point, so no caller needs to change. Debug.Break pauses at the end of the current frame, and StartFrame could still run later in that same frame. If I cleared the flag on the next StartFrame alone, I would wipe the logs the break meant to keep. So I will record Time.frameCount when the break happens. StartFrame clears isBreak only on a different frame, and in the editor only while EditorApplication.isPaused is false. Frame stepping in the editor also advances the frame count, but the editor still counts as paused during a step, so the logs survive the step.

A test should check three things. Logs are kept in the frame of the break. They are kept while the editor stays paused. They are cleared on the first StartFrame after play resumes on a later frame.